The page for performing a change control has two problems. It accepts edit rights for change controls from any application, when only rights in the change control's own application should count for someone who is not its responsible user or group. It also fails when no environment is given in the URL, although the environment is optional. The page should apply the application-scoped permission and still open, with sensible wording, when no environment is chosen.

Right now the page lets the responsible user, or a member of the responsible group, through. Anyone else passes if WebUserContext.CanPerformTask(BuildMasterSecuredTask.EditChangeControls) succeeds, and that call names no application. So rights granted for some other application are enough. The change control already carries Application_Id, so I pass it as applicationId to the same CanPerformTask call. That keeps the responsible-principal shortcut and the SecurityException path as they are. I would rather not write a separate lookup. I should probably confirm that the overload treats a system-wide grant as covering every application, so that global editors keep access.

The second issue is env. EnvironmentId is optional, and FirstOrDefault on Environments_Extended returns null when nothing matches. The page Title then reads env.Environment_Name and throws before the btnPerform text, which also reads it, is built. I add a null check and drop the " in <environment>" suffix when there is no environment, so the text reads "Perform X Change Control" and "Perform". The click handler records a performance in the chosen environment, so it still needs a look for how it handles a null environment. Tests should cover three cases: a non-responsible user whose edit rights are only in another application is refused; one with rights in this application is allowed; and the page renders without an EnvironmentId.